The window tests carry leftovers from how they were first written. Temp files get an opaque "i8-" prefix. One test's name and body mix an unrelated pop-up notifier check into what should only confirm that the Contact dialog opens and closing the window stops background workers. The class's closing brace is also mis-indented. The test should check only that one behaviour and read clearly.

Today `TempFile` builds names like "i8-<guid><ext>". That prefix tells nobody anything, so I'll make it "window-", which says which tests made the file. Prefixes in other test files are changing the same way. `NotifierContactAndClosingTheWindowStopsWorkers` starts a cancellable `CollectibleBackgroundWorker` and opens a `WindowUnderTest`. It then drives `taskbarNotifier1` from a `Task.Run` through `Invoke` and waits for the notifier to hide. Only after that does it click `toolStripButton1`, accept the `Contact` dialog, and assert that the worker stops within 5000 ms after dispose.

The notifier step tests a different thing from what the rest of the test asserts. It also adds its own wait, which would hide the real failure if the notifier misbehaves. I'll drop it and rename the test to `ContactAndClosingTheWindowStopsWorkers`. The rest stays as it is: worker setup, toolbar click, Ok on the contact dialog, and the `stopped.WaitOne(5000)` assertion. The test still pins down that closing the window cancels running workers after a dialog round-trip. If notifier calls from worker threads still need coverage, that should probably be its own test. I'll also re-indent the final brace of the class.